The print-report code that builds the device header and the key-table rows carries a lot of clutter. There are redundant casts to Array, string concatenations with empty strings, and ToString() calls stacked on values that are already strings. All of it makes simple lines hard to read and review. I want these expressions cleaned up so they say only what they mean. The printed output must stay exactly the same: the model line, the reversed serial-number bytes, and the table cells for fault number and mode-3 delay.

The report header builds the model line from several nested parentheses. It concatenates "Гранит-", the byte at 0x0d00 minus 0x30, and a conditional "Р" suffix, then appends an empty string and calls ToString() on something that is already a string. The serial-number copy casts dataSettings and serialBytes to Array, but both are already byte arrays. In the table rows, dataRow[5] and dataRow[7] prepend "" to a value that already went through ToString(). None of this changes behaviour. It only hides the intent, and the same pattern shows up in other places that build the "Гранит-" status text and the minute and hour list items.

I'm removing the noise rather than rewriting into string.Format or interpolation. Removal keeps each line visibly equivalent to the old one and keeps the change small. For the model line I need the grouping right. "Гранит-" plus the int subtraction, which stays parenthesised, plus the parenthesised conditional, evaluates left to right into a string. So the digit is still computed as a subtraction before concatenation and is not turned into text first. The conditional keeps its parentheses so that "+" does not bind into the ternary.

Dropping the Array casts is safe because Array.Copy accepts byte[] implicitly, and the Reverse and BitConverter.ToString steps stay as they are. A check should confirm a few things. A settings byte of 0x34 with 0x52 at 0x0d02 still prints "Гранит-4Р". Serial bytes 01 02 03 04 still print as "04-03-02-01". _numPcnFault 0 gives "1", and _delSet 3 in mode 3 gives "96".